The partial class that places inspection balloons is split across several files, and each file keeps its own private reference to the process document and to the table data. Each file also reaches settings, the model and the message box through its own accessor, and calls the same lookup, insert and numbering helpers by different names. As a result OLE, note and hole-table features can end up in a different table, or hit an unset reference, while dimensions, welds and blocks work. All annotation types should share one process state, one table and one numbering sequence.

Right now the OLE and note handling keeps its own private m_process and m_data fields. The weld and block parts of CDrawingAnnotations each declare their own pair as well, for example SwDoc and dimColData in the block file, and the dimension part declares further fields with unclear names. Because these are separate fields on one class, only the ones that some initialiser actually assigns hold anything. Whatever m_process points to, it is not necessarily the object the rest of the class reads Silent and CancelAsk from. Likewise, rows that AddOLEView, AddText and AddHoletableentry push into m_data probably never reach the collection the dimension and block rows go into. The symptoms would be either a NullReferenceException on the first OLE or note, or a table that is missing those rows.

The fix is to remove the per-file fields and have this file use the shared members the other files are moving to. m_oParent supplies GetOLEInfo, GetTextInfo, GetHTInfo, Silent and CancelAsk, and m_ColumnData receives every row. Options() replaces GetSettings(), SwApp() replaces GetMessenger() for SendMsgToUser2, and ModelDocument() replaces GetActiveModel() when the note is selected for highlighting. IsOLEInSB and AddView become FindInspectionBlock and InsertInspectionBlock, the same names the weld and block paths use. GetNextIndex already matches. I am not adding a lookup parameter or an extra wrapper to bridge the old names. One name per concept is the point, and any alias would let the split come back.

Sharing m_oParent.CancelAsk changes behaviour in a way I want. Pressing cancel in any prompt, whether for an OLE, text, hole-table entry or weld, now suppresses every later prompt in the run, not just prompts of the same kind. Silent applies the same way across every prompt and to the invalid-index warning. Features are still added when the dialog is skipped or dismissed, because AskOLE, AskText and AskHoletableentry call their Add method after the If block no matter what. Switching from GetActiveModel() to ModelDocument() probably also matters when the processed document is not the active window. The selection should land on the drawing being processed. I should confirm that ModelDocument() returns that document.

The option logic itself stays the same. That covers the hole-table/text filter, the OptOleask, OptTextask and OptHoletableask gates, the align offsets divided by 1000, and the GetPosForTEXT arguments. Only the accessor changes, so Options() has to return the same COptions instance GetSettings() did. Otherwise OptAlignXOffset and OptAlignYOffset could shift positions.

Beyond this file, every other partial file has to drop its duplicate fields and switch to the shared helpers. I still need to check a few things. Whoever constructs CDrawingAnnotations must assign m_oParent and m_ColumnData before any Add call. The old accessors and the helper names IsOLEInSB, AddView and searchInTable must have no remaining callers. And the shared FindInspectionBlock must match the sketch block by the "#name" key the way IsOLEInSB did.

A test should process a drawing that mixes OLE objects, plain notes, hole-table notes, welds, dimensions and blocks. It should assert that every feature lands in the single column data and that new items draw unique consecutive numbers from GetNextIndex. It should check that cancelling one prompt suppresses later prompts of other kinds, and that Silent suppresses both dialogs and the invalid-index message. It should also confirm that an existing sketch block keeps its stored index, written back through SetAttributeValue.